In clsProjektauftrag, the project order class refers to names that no longer exist, so it fails to compile. This is probably because the scheduler provider's ProjektArt enum no longer has an Auftrag member. Also, the unqualified clsInterneBestellnummern in GetInterneBestellnummern does not resolve to the Basis type its signature promises. Related classes need the same alignment. Project orders must still show and hide correctly in the scheduler (Terminplaner), and the order's internal order numbers must still work.

Today InTerminplanerAnzeigen passes tpProjektObjektProvider.ProjektArt.Auftrag to every call. Its getter is not cached and asks IsProjektInTerminplaner each time. Its setter calls ProjektInTerminplanerEinblenden or ProjektInTerminplanerAusblenden and then raises PropertyChanged("InTerminplanerAnzeigen"). The enum member the provider now expects for project orders is P. I am not adding a compatibility alias for Auftrag. Pointing all three calls at P keeps this class consistent with how the provider names the project kind, and the logic stays exactly as it is.

GetInterneBestellnummern is declared to return Quatero.ProjektRegieauftrag.Basis.clsInterneBestellnummern, yet it creates the object through the bare name. Inside this partial class, that name probably binds to a different type, or to nothing at all. I am fully qualifying the constructor so it matches the return type. The lazy, shared instance behaviour stays the same. The neighbouring files need the same kind of fixes: renamed enum members such as Z_Pos, Z_Zuschlag and LeseArt.Erster and Naechster, renamed Fehlernummern members, and the module changed to Projekt. I still need to check that each rename means the same thing as before. A test should set InTerminplanerAnzeigen to True and then False and read it back after each step. It should also assert that repeated calls to GetInterneBestellnummern return the same instance of the Basis type.